The level-select test class and the menu test class each carry their own private copy of the same four-step setup. That setup starts TestScene, steps the engine, shows the common scene and steps again. The copies can drift apart. Tests should share one helper for reaching level select, so the route is defined once and any test can use it.

Right now LevelSelectTests and MenuTests each declare a private static OpenLevelSelect. Both do the same thing: Game.Start("TestScene"), Engine.Step(), SceneConstant.ShowCommonScene(0), then Engine.Step() again. Every test in both classes calls it first. The duplication is the whole problem. If the way into level select changes, for example needing an extra step, someone has to find and fix every copy.

I'm moving the helper onto the static Game test class, next to Start. The callers then become Game.OpenLevelSelect(). I considered a shared base class for the tests, but xUnit test classes don't need one, and Game is already where scene startup lives. It calls the existing Start, so the behaviour stays exactly as before. Both classes drop their private copy, and every call site changes in the same step. The existing tests cover this: they should pass unchanged, since the sequence they run is identical.